Distant planets are drawn in the wrong place. Planets other than the one the player stands on are placed straight at their raw offset in world space, so far-away bodies land at huge coordinates and keep their true size instead of being brought into the camera's visible range. The planet being stood on also stays dependent on global game data. Every planet should follow the local planet's frame and be mapped into view like the rest of the universe rendering, so the sky looks right while a game runs.

Right now UpdateUniversalPosition bails out when planetData or GameMain.data is null. It zeroes the world position and rotation of the local planet. Every other planet gets its world position from GameMain.data.relativePos and relativeRot with no distance mapping at all, so a planet millions of units away gets that position literally and keeps unit scale. The test I want compares against UniverseSimulator.VirtualMapping of the offset rotated into the local planet's frame. So the fix is to compute the offset myself. When there is a local planet, I take the other planet's uPosition minus the local uPosition, inverse-rotated by localPlanet.runtimeRotation, and left-multiply the rotation by the inverse of that same rotation. Without a local planet, in space, I subtract playerUPos. Then I run the result through VirtualMapping with cameraPos and apply the returned position and scale. I'm setting localPosition, localRotation and localScale rather than world values because the simulators probably sit under the universe simulator's transform. That is worth checking, since the test reads transform.position.

I'm also changing the early-out to skip planets that are not loaded, since their data isn't ready. The local planet has to reset its scale to one, or a stale mapped scale would linger once the player lands. The test should pin down three things: the local planet's simulator sits at the origin, another planet on the same star lands within 1 unit of the mapped expected position, and the sun direction global matches runtimeLocalSunDirection.